The weigh service can only open scales attached to COM1 through COM4. A port name such as COM5 or COM12 is not mapped to a device index, so the scale fails to open. USB-serial adapters often get higher port numbers. Any COMn port should work the same way the first four do.

In both open paths, the one that calls the device open with model 1 for the MS-1500 class and the one that calls OpenDeviceEx(2, num, BaudRate) for the MS-1300 class, a switch on the port string maps "COM1" through "COM4" to indices 0 through 3. There is no default case, so any other name leaves num at whatever value it had before the switch. The open then targets the wrong index or fails. The rule is plainly "COMn becomes n − 1", so rather than adding more explicit cases I add a default that checks for a "COM" prefix and parses the rest with int.TryParse. It accepts only comNo > 0, so "COM0", "COM" or junk leave num unchanged, as happens today.

The same default has to go into both switches. A test should confirm that COM5 gives 4, that COM1–COM4 behave as before, and that unparseable names keep the prior num. Case sensitivity is a point to watch, because StartsWith("COM") will not match "com5". It is probably worth checking how str is normalised earlier.